Several event handlers in the Hols forms have names that do not match the control or event they serve. A timer's Tick is handled by a method named as a click, the Options toolbar button calls a "Settings" method, the "add time" menu item is wired to a method named for deleting, and the options form's Load handler is named FrmSettings_Load. These names mislead anyone reading or changing the wiring, so each handler should be named for the control and event it actually handles.

In the main form's designer code, ChangeTimer.Tick is hooked to ChangeTimer_Click, and ToolbarOptions.Click is hooked to ToolBarSettings_Click. That handler opens FrmOptions, and its summary says "Settings". The behaviour is fine. The trouble is the names, which suggest the wrong event or button. The same mismatch shows up elsewhere: AddTimeToolStripMenuItem.Click points at DeleteThisTimeToolStripMenuItem_Click, the options form's Load uses FrmSettings_Load, and a text helper called DayString2 says nothing about what it returns.

I am renaming each handler to the ControlName_Event pattern: ChangeTimer_Tick, ToolbarOptions_Click, AddTimeToolStripMenuItem_Click and FrmOptions_Load. DayString2 becomes SingleDaysString. Each method definition and its designer subscription have to change together, or the build breaks. The comments that only existed to explain the mismatch ("Wired to the add time menu item", "Toolbar Settings") get updated too. Nothing should change at runtime. A quick check is that the timer still refreshes every second, and that the Options button, the "add time" item and the options form's load all behave as before.